When the multithreaded template match runs, threads can end up with the same index. They then search the same band of rows and overwrite each other's time and bestPt entries, and the counter may not return to its start. Also, when no offset in a band scores higher than its first offset, the reported best position does not point at that offset. Results should be reliable on every run.

Each worker takes its index with threadNum++ and gives it back with threadNum--. Neither step is atomic, so two threads started close together can read the same value. They then share a band and a slot in time and bestPt, and another band is never searched. The final decrement can also lose updates, which leaves threadNum wrong for the next run. I want Interlocked.Increment, minus one, so each thread still gets the old value as its index, and Interlocked.Decrement at the end. Both keep the plain int field and avoid adding a lock around such small steps.

The second problem is the seeding of bestPt[num, 0] with dt[0, 0]. Because the comparison is strictly greater-than, ties keep the first offset, and a band whose first cell is never beaten keeps whatever coordinates were already in the array. That offset is (0, num2), so I also set bestPt[num, 2] to num2 and correct the comment. Slot 1 is probably left at 0 or set elsewhere; that still needs a look. A test should check that every thread gets its own index, that threadNum is back to its start after a run, and that a band whose best score is at its first offset reports (0, num2).